Applying a door preset only replaces the door's items. The door type (for example, double versus single) is left as it was. Doors given the same preset can therefore still differ. A preset should fully define the door, so applying it should also set the preset's door type.

Right now ApplyPreset is a one-liner. It maps the preset's items into tuples with an empty Description and hands them to SetDoorItems. That call keeps matching devices and drops the others. Nothing touches door.DoorType, even though DoorPreset carries a DoorType. So a preset saved from a double door and applied to a single door leaves that door single. That breaks the promise in the summary that every door given the preset ends up the same. The fix is to assign door.DoorType = preset.DoorType before setting the items. That means turning the expression body into a block and updating the doc comment to mention the door type.

I set the type unconditionally rather than only when it differs, so the result stays deterministic. Other code that builds presets from doors probably needs a look to make sure it captures DoorType. The existing test should apply a preset with DoorType.Double and assert that the door's type becomes Double. It should keep its checks that the reader is kept and the lock is removed.